When the app starts on a phone that has never run it, the first-run tutorial starts, but the scene that MainScene builds does not give it what it needs. Its list of screen pieces to point at is empty. It has no bottom menu, the drawer has no closing block, and the timeline has no slider to point to. Some tutorial fields are also filled before the pages exist. A first run should get through the tutorial without errors, just as a returning user who has completed the tutorial already gets through start-up.

Today `Tutorial()` is called at the end of `Managers()`, and `Managers()` runs before `Pages()`. That means the tutorial reads `pages.blockingPanel` before the pages are built, so it probably gets null. `m_scan` has to be filled separately in `Build` once the pages exist. `m_uiList` is set to an empty `Transform` array. The tutorial picks the things it points at by their position in that list, so any step that indexes it fails on a first run. `m_bottomMenu` is never set, and the drawer's `closingBlock` is left empty.

I'll call `Tutorial()` from `Build` right after `Pages()`, and do all the tutorial wiring there, including `m_scan`. That is simpler than keeping part of the setup in `Build`, and it avoids null page references. For `m_uiList` I'll make a list of 22 entries, filled with plain placeholder objects under root. The one real target I know of, index 4, gets `timeline.slider.transform`. The count and that index need checking against how the tutorial indexes its list. I also need to confirm that `timeline` is already set once `Pages()` returns. Index 4 needs a slider that the timeline doesn't have, so the anim builder page has to create one on the timeline. I'll also add a `ClosingBlock` child to the bottom menu drawer and pass the drawer to the tutorial as `m_bottomMenu`.

Tests need both paths. The `App` helper should mark the tutorial complete by default and offer a first-run option. That way the start test, which expects the account window after the splash and then quit, passes for a returning user. A first-run test should build the scene and step into the tutorial without an exception. The new placeholder objects under root might appear in "show" output, so I should check that the expected strings still match.